In the PTS amount check within the pay link management code, two local variables carry misspelled names (currenceCode and fracion). They make the code harder to read and search. Rename them to correctly spelled names, with no change in behavior.

In the branch where isNotAllowedForPTS is true, the code reads the bank's default currency through SysConfigurationManager.GetDefaultCurrency. It converts the ParamValue to an int and passes it to CurrencyManagement.GetDecimalFraction. The two locals holding those values are spelled currenceCode and fracion. They are purely local, so the fix is a plain rename to currencyCode and fraction. The one place currencyCode is read, as the argument to GetDecimalFraction, has to follow the rename.

The lines I'm touching don't read the fraction variable again. The following amount check works from decimal.Parse(requestParameter.Amount) % 1. Before renaming, I don't need to check the rest of the method for any later reference to fracion, because the compiler will catch a missed one. Since nothing outside the method can see these locals, no other file needs to change. No new test is needed because behavior stays the same. Existing tests of the non-PTS amount path should pass unchanged.